The test classes built on GameTest each keep their own copies of the same small helpers. They have their own inventory accessor, their own item lookup, their own "give the player an item", their own attack-button swing and their own "continue the saved character from the menu". These copies have drifted. ShopTests calls its continue ContinueGame, and ItemsTests' version also calls Start() itself while the others do not. Other tests spell out game.hud.inventory and AssetLoader.Load everywhere. I want one shared set of these helpers that every test class uses the same way, so a change to the flow is made in one place.

Right now ItemsTests defines Inv, Item, Give and a Continue that calls Start() and then steps through CharacterSelect, CharacterSlot.Select, SinglePlayer and a one-second wait. OptionsTests has the same menu walk without Start(). ShopTests has it as ContinueGame, plus its own Inv, Swing and a Give that passes false as a third argument to AddToInventory. WorldJobsTests has another Swing. WorldJobsTests, MenuTests and SocialTests reach into game.hud.inventory and AssetLoader.Load<ItemAsset> by hand.

I'm moving these into GameTest as protected members: Inv, a static Item, Give, Swing and Continue. Continue does only the menu walk and does not restart. ShopTests calls ServerAnswered() between Start() and the menu, so a Continue that restarts would break that order. So each of the three ItemsTests call sites now calls Start() itself before Continue(). The shared Give keeps ItemsTests' form, which is AddToInventory with just item and quantity. ShopTests drops its own Give, which passed false. Whether its remaining callers rely on that false needs a look. FillInventory there still passes false explicitly, so that path is unchanged.

The other classes then simply use the inherited names. ShopTests' Count uses Item(item).id, and WorldJobsTests and SocialTests swap game.hud.inventory for Inv. No new test is needed, because behaviour should not move. The existing suites are the check. In particular the ItemsTests restart tests (the sword and MaxHP, the furnace's 600 s wait, the storage keeper's saved apple) and the ShopTests ad-chest and free-spin restarts must still pass with the reordered Start()/Continue().